The end-of-level results panel has fallen out of step with the game's central state. The list of drops from the last level, the way the chest scene is opened, and the currency identifiers have all been reworked elsewhere, and this panel still uses the old forms. The panel should keep working as before. The ad reward should still pick up the gold drop. The chest drop should still be shown and passed on to the chest scene. The drop list should still be cleared only when there is no chest. Closing the panel should still go on to the chest scene.

This panel reads Main.Instance.DropLastLeveList in five places. LoadAdsPanel takes the first currency drop whose TypeId is CurrencyType.Coin and wires the ad button to it. The close path picks the last drop whose ResourceType is Chest. When there is no chest, it shows the drop panel and then clears the list and KilledLastWin. The drop view loops over the same list and skips chests and drops with no sprite. When a chest is present, closing subscribes Main.Instance.LoadChestScene to OnClose. Main now keeps these drops under the chest-drop list name, and opening the chest scene has become a try-style call. The currency enum also lives under CurrencyTypeData.Type now, where the coin value is called Gold.

I'll switch every reference to the new list name and compare the ad drop's TypeId against the Gold value. The try-style loader probably returns a result, so it can't be attached to OnClose as a method group anymore. I'll wrap it in a lambda that ignores the result. I could add an alias property on Main under the old name, but that would leave two names for one list. The lambda is the smallest fix that keeps the close behaviour the same.

The behaviour has to stay the same. If there is no gold drop, the ad button stays unwired. The list must survive when a chest exists, because the chest scene still reads it. Any other code that uses the old list name or LoadChestScene still needs a look. A test should check three things: a coins-only win wires the ad drop and empties the list after showing; a chest win keeps the list; and closing after a chest win tries to load the chest scene exactly once.